When the game starts straight in a hole scene, for example Hole9, it still treats the round as hole 1. Play should begin on the hole of the loaded scene, so the progression after that hole is right. Tests should then not need to pass the hole number to set up a round.

Right now the Tee helper in HoleTest takes a hole argument and writes it into _Main.holeNum after the start run. That only hides the problem. _Main's reset always sets holeNum to 1, so any direct scene launch, in tests or in the editor, thinks it is on hole 1. The PlayTests case that tees Hole9 has to pass 9 by hand to get the last-hole behaviour. The fix belongs in _Main: take holeNum from the index of Application.loadedLevelName in holeNames, and fall back to 1 when the scene is not a hole, such as the menu or BaseScene.

Once that is in place, Tee drops its hole parameter and the line that assigns _Main.holeNum, and its comment now says the hole comes from the scene. Callers that passed four arguments shrink to just the scene name. The Hole9 test is what should pin this down: finishing that hole has to lead back to EAMenu with no override.